The dbKSP3 entity interfaces write types inconsistently. Some properties use fully qualified forms such as System.Guid, System.DateTime? and System.Nullable<bool>, and others in the same files use short forms like Guid?. I want one short, uniform style across these interfaces so they are easier to read and compare.

Today IAlarmControlHistoryEntity declares ID, CreateTime, IDDevice and Copydate_time with the System. prefix, while its other members use keywords like int? and string. The same mix appears in IConnectionHistoryEntity, IDeviceConfigEntity, ICommentMeasureDataEntity and the other dbKSP3 interfaces, while IDbKSP3Entity uses only the prefixed forms. ICommentMeasureDataEntity already uses an unqualified Guid? next to System.Guid, so the short name probably resolves in these files already. I still need to check that each file has a using System or an equivalent global using before I drop the prefix. Nothing about the types changes.

Since this is purely cosmetic, I'll also turn System.Nullable<int> and System.Nullable<bool> into int? and bool?. The doc comments that only explained that equivalence go away, but comments that describe real differences in nullability stay. No behaviour changes, so a clean build is the real test: every implementing class should still satisfy its interface.